The campaign test still treats the map's last level, 3_2, as a Ghost Club race that leaves a user ghost file behind. That level is now meant to be a Ghost Vs race against a bundled ghost that laps in 30 seconds. The test should instead check that a faster lap takes that ghost's record, so the campaign's final step is verified against what the level actually is.

Right now, after the map's last level opens, the campaign test waits, races "3_2" for Laps, expects to be back in "Menu", and then checks for a file named from Utilities.ghostFileName + "3_2User.bin" in the data's XML folder. That fits a Ghost Club level, where the player's own ghost is recorded. For a Ghost Vs level the meaningful result is different. The player races the bundled ghost, which takes 30 s a lap, and a faster lap should replace its record.

I'll keep the race and the return to Menu. Then I'll assert that PlayerPrefs "GhostRecordDalremex" falls between 0.01 and 29. That bound rules out both an unset record and one no faster than the ghost. I'll also assert that ghost3_2K0Dalremex.xml exists in the XML folder. Because this test no longer covers the user-ghost save, the race test J43 has to cover it through a slot race instead of 3_2. It should check for "1User.bin" in the app folder and confirm the ghost replays in the next race.